The connection state enum is used under several spellings across the codebase: shouty uppercase names in some places, and different synonyms for the same state elsewhere (online/available/up, offline/not available/down). Code that reads and compares these states is hard to follow and easy to get wrong. I want one consistent, conventionally cased set of state names used everywhere, with no change in behaviour.

In this file the visitor handling reports availability through updateVisitorAvailability. The browser-tab connect path and the session setup path pass the uppercase CONNECTED value, and BrowserTab_Disconnected passes DISCONNECTED. The helper then compares the incoming state against CONNECTED to decide whether to call SetConnected on the new OzAvailability. Its other branch probably marks the availability disconnected, but that still needs a look. The enum itself is being normalised to PascalCase members, with the synonyms folded into single Connected and Disconnected values. So every reference here has to move to the new names or the file stops compiling. Nothing about control flow changes. The same visitor object is built, its Address is set to VisitorAlias, and setupFriendship and the conversation lookup follow as before.

I could keep the old names as aliases with equal values to ease the transition. That would leave the inconsistency in place and let comparisons drift again, so I rename every use outright. That reaches beyond this file into the availability classes, the domain relay status, the port shutdown check, the client connection-state display and the login path. Other files may still use the old names and need a sweep. A test should confirm that a tab connecting leaves the visitor's availability connected, and that a tab disconnecting leaves it disconnected.